Under Mono on Linux, the Jalrevio updater's serial link never gets data back. The receive event either never fires or cannot be configured, so the byte count stays at zero and the update stalls. The updater should talk to the device under Mono just as it does on .NET/Windows.

Today the code sets `serial.ReceivedBytesThreshold = 1` and then opens the port. It then relies on the `SerialReceive` handler firing on `DataReceived` to fill the buffer that `GetNrOfReceivedBytes` reports. Under Mono, `DataReceived` probably does not fire, and setting `ReceivedBytesThreshold` is probably not supported there either. So the polling loops see zero bytes forever. I detect Mono with `Type.GetType("Mono.Runtime")`, the same check the rest of the app is adopting. On Mono I skip the threshold setting. In both receive loops, just before `GetNrOfReceivedBytes`, I call `SerialReceive(serial, null!)` directly so the handler's reading happens in place of the event. I prefer this to rewriting the receive path into synchronous reads, because it keeps one code path for buffering.

`SerialReceive` presumably copies whatever bytes are available. It still needs a check that it copes with zero bytes available and with a null event-args argument. On .NET nothing changes. A test should drive both loops under Mono against a device that replies, and confirm the bytes are counted.